When the driver app is reopened during a hail or ride, it often fails to return the driver to the correct screen, and background timers keep running after the flow has moved on. Each screen records its progress under a different step name from the one the resume logic and timer checks look for. Every step the app records should bring the driver back to the matching screen, and timers should stop reliably.

The hail and ride pages record progress with `DriverStatusDto.SetTunnel`. The resume switch and this page's timer check read it back, but the names on each side disagree. Accepting a taxi here writes `TaxiAccepted`, while resume looks for `HailConfirmed` before reopening `Hail02CustomerConfirm`. The timer stops on `CustomerAccepted`, `ReturnStart`, `CancelCompleteDriver`, `TripCompleteDriver` and `TripCompleteDriverLear`. Meanwhile other pages write values such as `IncomingDeclareOnBoard`, `AvalaibleInProgress`, `RideClosed` and `RideFeedBack`. Because of this, a stored step usually matches nothing, the driver lands on the wrong page, and the timer keeps polling.

Adding aliases to each switch would keep the drift alive. Instead I'll name each step after the screen it restores: `HailCustomerConfirm`, `HailIncoming`, `HailTravellerCanceled`, `HailTravellerTimeout`, `RideOngoing`, `RideOutboarding` and `RideNotation`. Every writer and every reader will use these names. In this file, accepting the taxi writes `HailCustomerConfirm`. The timer stops once the step is `HailIncoming`, `RideOngoing`, `HailTravellerCanceled`, `RideOutboarding` or `RideNotation`. The `HailAndRideSteps` enum needs these members, and each `SetTunnel` caller across the hail and ride pages has to switch over. One comment still says `RideFeedBack` and should be updated. Steps already stored under old names on installed devices probably won't match any case anymore, which still needs a look. A test should check that each recorded step resumes to its own screen and that the timer stops for exactly those five steps.